The Lisp-facing segment functions return wrong point lists. For a whole polyline, only the first segment comes back, and the result loses its list markers, so callers receive a bare buffer instead of a list. A closed polyline would need its closing segment, which is never collected. The sub-range function ignores the requested direction for its first point, and in reverse it leaves out the start vertex. The routine that inserts the middle point also misbehaves at the vertex just before it. Each call should return a proper list with every segment, in the order requested.

In the whole-polyline branch the loop over j collects segment endpoints into rbTmp1, but the guard is nLen > j. nLen is the argument count and is 1 in this branch, so the guard compares against the wrong value and only the first segment reaches rbTmp1. The guard should test against the vertex count. I will use lstPoints.Count > j, so each pass adds the segment after vertex j. That exposes a latent problem: k = j + 1 equals Count on the last pass. The existing check breaks out first for open polylines, so only closed ones reach it, and there the far end must be the first vertex. Indexing with k % lstPoints.Count gives the wrap without a separate closed-only branch.

After collecting, rbRes already holds ListBegin and the object id, but whenever rbTmp1's length differs from nLen - 1, which is always true here, rbRes is replaced by rbTmp1 and the markers are lost. Instead I will append rbTmp1's values after its own leading object id, skipping that id because rbRes already carries it, so the output stays a list. The closing ListEnd is probably added further down; I still need to check that it follows this block and is not skipped. The else path that copies nLen - 1 items stays as it is.

In the middle-point insertion, the outer condition is i == nMidIdx || i + 1 == nMidIdx, but the inner block only acts when i == nMidIdx. So the vertex just before the middle point enters the special branch without the insertion happening there. Probably it then skips or bends the normal pair emission. Narrowing the outer test to i == nMidIdx leaves that vertex on the ordinary path. The inner check becomes redundant, but it does no harm.

For the sub-range, the first point is always lstPoints[nStartIdx], even in reverse. The reverse loop then emits lstPoints[i + 1] followed by lstPoints[i], except at nStartIdx. The result starts at the start vertex, jumps to the end, repeats every inner vertex, and ends at start + 1, so the real start vertex is missing at the tail. The fix starts from nEndIdx when the direction is not eCurveDir.Position and emits lstPoints[i] in the loop, doubled except at nStartIdx. The reverse output then mirrors the forward one: the end vertex once, each inner vertex twice, and the start vertex once at the tail. The comment describing the reverse range needs updating to match.

Edge cases: a closed polyline with repeated consecutive vertices still relies on the lstPoints[j - 1] != lstPoints[j] dedupe. A range where nStartIdx equals nEndIdx emits a single point in either direction, because the reverse loop does not run. A middle index of zero or at the last vertex should be checked against the new condition.

Tests should cover several cases. For an open three-segment polyline, all segment points should appear inside ListBegin and the object id. A closed polyline should return the closing segment back to the first vertex. A reverse sub-range should run from nEndIdx down to nStartIdx, with inner vertices doubled and no duplicated end. Middle-point output should keep the pair pattern around the vertex before the midpoint.